The typed collection classes in the iCalendar library, including RelatedToCollection, are full of redundant casts: arguments cast to object, the inner list cast to ICollection, arrays cast to System.Array. This noise makes the wrappers harder to read and review, and it may trigger compiler or analyzer warnings. Clean them up across all the collection classes without changing any behaviour.

RelatedToCollection derives from CollectionBase, whose List property is typed as IList. Every member here casts needlessly. Add, Insert, Remove, Contains and IndexOf cast the RelatedTo argument to object before passing it on, but the IList parameters already take object, so the conversion is implicit. CopyTo, IsSynchronized and SyncRoot cast List to System.Collections.ICollection, yet IList inherits ICollection, so those members can be called on List directly. The explicit cast of the RelatedTo[] to System.Array is also implicit. Removing the casts produces the same calls, so nothing observable changes.

I am doing this cleanup consistently rather than just in this class. RequestStatus, Comment, Contact, Attendee, Period, Parameter, Attachment, the Uri and string collections, and the component collections all copy the same pattern, so they need the same edit. No new tests are needed. The existing tests for Add, Contains, IndexOf and CopyTo into a typed array should keep passing unchanged.